The cube-type predicates on CubeTable are called through opaque names (lih, lip, lio) that say nothing about what they check. GarageController's sunk-cube and mega-seat logic is hard to read and easy to get wrong. Callers should read as what they test: allowed cubes, megabot cubes, pilot seats.

In GarageController, two places loop over a slot's sunkCubes. The first returns cubes to inventory only when CubeTable.lih passes and CubeInventory.IsUnlocked is true. The second sets slot.hasMegaSeat when both CubeTable.lip and CubeTable.lio hold, then breaks. The names are unclear, so a reader has to guess. From how other code uses them, lio means pilot seat (BuildModeGuard keeps track of pilotSeat with it), lip means megabot, and lih probably means the cube is allowed. So I am renaming them to IsCubeAllowed, IsMegabot and IsPilotSeat rather than adding wrapper helpers, which would leave the old names in place.

The behaviour must not change. Each condition keeps its operands and its && joins, and in the mega-seat check the megabot test still comes before the pilot-seat test. The rename has to reach every caller across the other rule classes as well (CubeRules, CubeTypeRules, CubeTypes), and any caller I miss will fail to compile. That build plus the existing tests is the real check. A test could still pin hasMegaSeat for a slot holding a megabot pilot seat.